The command that opens the local copies folder works on Windows, but under Mono on Linux it fails. Instead of a file manager window, the user gets the "could not open the folder in Windows Explorer" error. On Linux the folder should open in the desktop's default file manager, and Windows behaviour should stay as it is.

Right now the method checks that the directory is non-empty, rooted and exists. It then calls Process.Start with a ProcessStartInfo whose FileName is the full path, with UseShellExecute = true and Verb "open", and disposes the returned Process at once. On Windows that hands the folder to Explorer. Under Mono on Linux, a shell start of a directory never reaches Mono's own xdg-open fallback, so the call fails. The catch block then wraps the failure in the Russian IOException about Explorer.

I want to keep the existing start info as the single description of the request and pass it through a small helper. When Environment.OSVersion.Platform is not Unix, the helper returns the info unchanged. On Unix it builds a new start info that runs xdg-open with the quoted full path and UseShellExecute = false. Branching inline would make the using statement harder to read. Quoting matters for paths with spaces. A path that contains a double quote would still break the argument, and that is worth a later look. The xdg-open process handle is disposed straight away just as before, and a missing xdg-open still ends in the same IOException. A test should check that on non-Unix platforms the info is untouched, and that on Unix the FileName is xdg-open and the arguments hold the quoted path.